Translating a matrix in place gives wrong results. The xt, yt and zt offsets land in the bottom row instead of the last column, so a transformed point is not moved by the requested offset. Translation should follow the column-vector convention used for homogeneous transforms.

The translation method builds a 4×4 matrix, tMatrix, with an identity rotation block and a 1 at [3,3]. It then sets `this = Matrix.Multiply(this, tMatrix)`. Right now xt, yt and zt go into [3,0], [3,1] and [3,2], with zeros in the fourth column. That is the row-vector layout. A point multiplied as a column vector then gets no offset at all, and its homogeneous w gains a stray term. The rest of the robotics code probably treats transforms as acting on column vectors, so the offsets belong in [0,3], [1,3] and [2,3], with the bottom row 0,0,0,1. Transposing the whole matrix, or changing the order of the multiply, is the other option. But the bug is only in where the three values sit, and the multiply order stays as it is, so I only move the three values.

Other callers that worked around the old layout still need a look. A test should translate the origin by (xt, yt, zt) and check the result equals that vector with w = 1. It should also check that composing two translations adds their offsets.